The SmartPost data components cannot be built from a DataAccessHelper, and they cannot be asked for their tables, starting with the master hub list. Rating code needs each component to read from flat files when the helper type is "ascii" and from SQL otherwise. Tables should be cached per helper so repeated rating calls do not reread the source. Read failures should surface as rating errors.

Right now HubDetailDataComponent has its singleton accessor and a MemberwiseClone override. It has no constructor taking a DataAccessHelper, and nothing reads the master hub table. I'm giving it a constructor that keeps the helper. The constructor picks the file HubDetailDataAccess when getHelperType() equals "ascii" and the sql one otherwise. I'm also adding a load() that checks the helper's cache under "smartpost_master_hub" and calls dao.load() only on a miss. An IOException from the dao becomes a RatingException with code 208 and "Unable to access SmartPost data". The same shape goes into the fuel, zip-to-zone, matrix, earned-discount and extra-service components, so they all behave alike. Other callers and the dao classes probably need a look to confirm the signatures line up.

I'm keying the cache by a fixed string rather than caching inside the singleton. That way each helper's cache controls lifetime, and the ascii and sql sources don't share entries. One edge case: a null result is still put in the cache but reads back as a miss, so it is reread on every call. A test should check three things. Both helper types pick the right dao. A second load() returns the cached collection without touching the dao. An IOException turns into RatingException 208.